The instant-viewer code has many misspelled public and private identifiers: imvPrest, xsreenid, strIvDtect, strFaceDectect, strNowPecent, WaringMessagePopUp, m_oderLocker and others. They make the code hard to search and read. The names should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

The popup info class exposes its preset as imvPrest, and CloseInfo carries a field named xsreenid. The language class has strIvDtect, strFaceDectect and strNowPecent. The manager has fields like m_OrderInstantViewr, AlaramInfo, m_ListAlaramCam and m_dicAuthoritedDevcie, plus a delegate called WaringMessagePopUp. These are only typos, but some are public, so a rename touches every reader. That includes SetIMVPreset, SetFishEyePreset, the CloseEvent handler, the event-type switch, and this test, which asserts on m_CurInsPopUpInfo.imvPrest.bImmerVison and fPan.

I am renaming in place rather than adding aliases. An alias would keep the misspelling alive, and these members seem to be consumed inside this project, though I still need to check other assemblies and any serialized or reflected names before relying on that. Renamed language strings may be filled by name from resource files, which also needs a look. The test changes only its member references. It should still pin down that the preset applies (bImmerVison true, fPan reaching 5) and that the viewer count stays at 2.